Looking up a door by its Bluetooth address fails when the address passed in is written differently from the stored one. One may use colons or spaces and the other not. The same MAC address should find its door whatever separators either side uses, so lookups stop missing doors that do exist.

Today the lookup checks bleAddress with IsValidMacAddress. It then queries DoorExtendedProperties for rows whose BluetoothAddress contains the address exactly as passed. An invalid or null address skips the query and lands in the not-found branch. The comment says the address is used as passed, not in stripped form, so separators must match character for character. An address like "AA:BB:CC:DD:EE:FF" will not match a stored "AABBCCDDEEFF", and the reverse fails too. That is probably why valid addresses miss.

I'll strip spaces and colons from both sides before the substring comparison. I compute the stripped input once, guarding against null, and strip the stored column inside the Where. I'm keeping Replace in the predicate because the provider can probably translate it to SQL, though that needs checking. Normalizing only the input wouldn't help when stored values keep their separators. Validation still runs on the raw bleAddress, so the null and invalid paths don't change. Case differences aren't handled, and Contains still allows partial matches. Tests should cover colon input against a bare stored value, the reverse, spaced input, and a null address.